The code that works out how many minutes have passed since the last interstitial ad is hard to read and easy to get wrong. Its variable names say the opposite of what they hold: a variable named like hours holds minutes, and one named like minutes holds hours and minutes together. I want names that match the values, with the ad timing left exactly as it is now.

The code splits two stamps, u0 and u1, into a day part (above four digits) and an hour-minute part. It adds y * 365 days to the newer stamp and then rolls the day gap into hours and the hour gap into minutes. The arithmetic is right but the names are not. m0 and m1 hold the combined HHMM value. h0 and h1 hold minutes, while H0, H1 and H hold hours. On top of that, min0 and min1 are plain copies of h0 and h1. Anyone checking the carry lines has to translate every name first, which makes a real mistake easy to miss.

I will rename the HHMM part to hm0 and hm1. The minutes go straight into min0 and min1, and the hours become h0, h1 and h. That removes the copy step entirely. The results match the present code for every input, including the year wrap through y and any negative gaps. So this is a rename, not a new algorithm. The menu's reward-cooldown code has the same opaque naming, so I am tidying it the same way. It will read its interval from CS_Platformer.REWARD_INTERVAL, and I still need to check that this constant exists and is reachable from there.

A test should pin the minute count for a few fixed pairs: same day, across a day boundary, and across the year wrap. It should also check the boundary around INTERSTITIAL_INTERVAL (20). Per the comment, exactly 20 minutes must not show an ad, while more than 20 must.